Several settings of the AutoCAD Tetris game are written as bare numbers and strings all over the code: the empty-cell colour, the field width and height, the command name, the score record key and the number of figure shapes. The colour and the field width are both the literal 7, so neither can be told apart or changed safely. Changing the board size or the background colour means hunting down every occurrence, and missing one breaks drawing or collision. I want these values to live in one shared place, so that the board can be resized or recoloured by changing a single value.

The figure class deals with the number 7 in two unrelated roles. It is the colour of an empty cell: a new figure's cells are set to it, a figure paints its old footprint back to it before moving, the sideways-move and drop code repaint vacated field cells with it, and one routine skips figure cells whose colour equals it. It is also the field width: two routines check a target column with `x1 >= 0 && x1 < 7 && y1 >= 0` before touching `GameField.Cells`. When you read the code you cannot tell which role a given 7 plays. This matters because the rest of the project is moving to shared settings in `gvars`.

The cause is simply that the numbers were typed inline. Other places already depend on them. `GameField.Cells` is now sized as `new fragment[gvars.FW, gvars.FH]`, `GenerField` and the removal loops iterate to `gvars.FW`/`gvars.FH`, and `fragment.visible()` compares against `gvars.def_Color`. If this class keeps its literal 7s, a change to either setting would leave figures painting with the wrong "empty" colour. The column guard would also stop matching the real array bounds. Then a wider field clips figures at column 6, and a narrower one indexes past the array.

I can't fix this with a single search-and-replace on 7, because the two meanings must map to different names. Each colour assignment, each `acadnet_Element_SetColor(..., 7)` call and the `cells[i, j].color != 7` test become `gvars.def_Color`. The `x1 < 7` guards become `x1 < gvars.FW`. I also thought about keeping local constants in the figure class. But `GameField` and `fragment` need the same values, and a second copy would drift, so the single `gvars` home is the better choice. I am not touching other numbers here, such as the 0..2 loops over the 3×3 figure matrix or the `i - 1` offsets. Those describe the figure's own shape, not the board.

For edge cases, `visible()` still treats colour 0 as invisible alongside the default colour. So whatever `def_Color` is set to, it should not be confused with the real piece colours. The column guards keep their lower bounds and the `y1 >= 0` check as they are. The move code indexes `GameField.Cells` at `pos.x + i + 1`, `pos.x - i - 1` and `pos.y + j + 1` under its own conditions, and those conditions should be checked against `FW`/`FH` too, since the width is no longer fixed. The spawn point `new Point(3, 16)` in `CanFigure` probably assumes the old 7×18 board and still needs a look.

Other files change together with this one. `GameField` now sizes and draws the board from `FW`/`FH` and the frame width. It also takes the random shape bound from `maxLevel_ImageFigure`. The command veto now uses `AC_COMM` and score storage uses `AC_TET_RES`. While replacing literals in the triple-match check, the duplicated `c2 != 7` becomes the intended `c3` test. The removal loops now use `FW - 2` and `FH - 2` in place of 5 and 16.

For tests, the main one is that with the default values the game behaves exactly as before: same colours, same collisions, same clearing. A second test should change `FW` to something other than 7 and check two things. Figures should move into and draw in the new rightmost columns, and they should never index outside the array. A third should change `def_Color` and confirm that vacated cells take the new colour. It should also confirm that `visible()` and the match check still treat those cells as empty.